The telegram analysis code is cluttered with casts that do nothing. Values are cast to types they already have: parameter lookups are cast to Parameter, and offsets and struct sizes are cast to int. The noise makes the decoding paths harder to read and review, and it trips redundant-cast warnings. The wanted result is cleaner code with exactly the same decoding behaviour and output.

In this file, two places look up a parameter by chaining MappingGdcToId[(UInt32)tGdcTelegram.objectNo] into ParametersById. Each then casts the result to JALDETO.Metamodel.Parameter.Parameter. That happens once near the start of the return-string builder and once inside the read-return branch, which is guarded by dataCount > 2 and a nonzero byte at dataOffset + 2. The lookup already yields that type, since the assignment has to compile with no cast at all, so the cast adds nothing. I'll drop it in both spots. I'll keep the (UInt32) cast on objectNo, because that one picks the key type for MappingGdcToId and may matter. Everything downstream stays as it is: p.BlockId still feeds BlocksById.

The related analyzers get the same treatment. Skip and Take receive dataOffset + bOwnOffset and Marshal.SizeOf, both of which are probably already int, given that the uncast calls must still compile against Skip(int) and Take(int). The source-node cast on tFragHeader.tSourceNode also goes. That field is probably typed as FragLayer.NodeAddress already, so the text it produces should stay the same, but that needs a quick look. No logic changes anywhere. A regression test should feed a fixed telegram through each analyzer and check that the output strings match what they were before.